This record type reads and writes its record number and per-item values in a byte order that does not match the rest of the log code. The log header reader already decodes its fields with the byte-reversing form of the shared utility routines, but this record still leans on older convenience helpers with the default ordering. It also has to build against the log's item list, which is now typed by a general item-descriptor interface. The goal is that records of this type decode, export and print consistently with the header, and that re-exported item bytes come back exactly as they went in.

Right now `init` takes `query_ItemDescriptors()` straight into `_items`, and the parse and export paths use helpers called as if they were members of the values: `bys_record_num.ToUInt32(0)`, `this._timestamp.toArr()`, `this.record_num.toHex()`, and on each item `Parse(tmp_arr, idx)` and `ToArr()` with no ordering argument. So the record number and every item value use the default byte order. The header reader in the log class does something else: it calls `util.ToUInt32(readbuff, offset, true)`. The same file can therefore decode a header one way and the records under it another way, and multi-byte fields in the records come out wrong.

The fix is to state the ordering everywhere rather than rely on a default. The record number goes through `util.ToUInt32(bys_record_num, 0, true)`. Items are parsed with `Parse(tmp_arr, idx, true)` and written back with `ToArr(true)`, so parse and export stay inverse to each other. For the timestamp and the hex dump I switch to the static `util.toArr` and `util.toHex`, the same forms the header writer uses for `oldest_time` and `newest_time`. That keeps one set of conversion routines in play. I could give the member-style helpers a flag, but then two styles of conversion would live side by side.

The item list is now declared against a new `ItemDescriptor` interface. It offers `size`, `ToArr()`/`ToArr(bool msb)` and `Parse` with and without a `reverse` flag, so `query_ItemDescriptors()` probably returns that interface type, and this class needs `FTypeItem[]`, hence the cast in `init`. One edge case needs a look: an array cast in C# only succeeds if the array was actually created as `FTypeItem[]` or a derived element type. If the item log builds an `ItemDescriptor[]` that merely holds `FTypeItem` objects, the cast throws at run time. Converting element by element would be safer there. I still need to check how the item log allocates that array before settling on the direct cast.

Other files have to change too. The log header class spells out `RALDARA.Utilities.util` in full, which suggests the short `Utilities.util` name no longer resolves cleanly from inside `RALDARA.LogRetrieval.Logs`. In this file `util` is used unqualified, so the `using` directives here probably still need a look to confirm that they resolve to the right class. Other record types that call `Parse`/`ToArr` without a flag probably need the same treatment, or their ordering will quietly differ from this one.

A test should build a record array whose record number and item fields hold values with distinct bytes, so that reversed and non-reversed readings differ. It should then assert that `record_num` and each parsed item match the values expected under the header's convention. A round-trip test should parse a record, export it through the plain and single-shot export paths, and compare the item bytes with the input. The CSV output should begin with the hex form of the record number as `util.toHex` renders it. Finally, `init` should get a check against a real item log, to catch the array-cast failure early.